Several test classes each keep their own private copy of the same code that reads the first sheet of an exported .xls into rows of cell text. Some inline variants even skip the missing-row check. I want a single shared reader so every export test parses workbooks the same way.

In this file, the private static Sheet(byte[]) opens the bytes with HSSFWorkbook and takes sheet 0. It walks rows 0 through LastRowNum, maps a missing row to an empty array, and returns string[][]. Other test classes hold near-identical copies that return List<string[]>. A few tests build the rows inline with no null guard on GetRow, so an empty row there would throw. I'm moving the logic into one public static class next to AdminClient and importing it here with a using static directive. That way every existing Sheet(...) call in this file compiles unchanged. A shared base class would also work, but it would force an inheritance change on every test class.

The shared version returns List<string[]>, not string[][]. Indexing, Skip and Select behave the same, but any caller here that reads the outer collection's Length needs to switch to Count, so I still need to check the call sites. The NPOI import can come out of this file. System.IO may now be unused, which is worth a look. The existing export tests are the check: they should still pass, and missing rows should still come back as empty arrays.